When a cached dataset connection has been closed, GetAdomdClient reopens it with whatever token it was first built with. After that token expires, the reopen fails. Reopening a cached connection should use a current, valid token so that long-running imports keep working.

Today, GetAdomdClient finds a cached dataset connection that is closed and just calls Open on it inside a try block. The doc comment admits this: there is no token refresh, so the connection reuses the token from when it was first built. The token sits in the connection string's Password field. Once it expires, every reopen of that cached connection fails, even though the helper probably has a RefreshTokenIfNeeded routine it uses elsewhere.

Just before Open, I'll call RefreshTokenIfNeeded and then rebuild the connection string. I'll build it the same way as for a new connection: BuildDataSource(workspaceName), Catalog, Password from Token, and Connect Timeout from the timeout passed in. A side effect is that a reopened connection also picks up the caller's current timeout. I still need to check that this string matches the one used when the connection is first created. The doc comment needs updating too. A test should expire the token, close the cached connection, and check that the reopen uses the refreshed token.